In the tabbed widget host, a widget's close request does not remove its tab. Launched widgets never reach the stack, so closing finds nothing to pop and the tab stays open. Any tab, not just the last one launched, should close cleanly when its widget asks: dispose the widget, drop its tab and select the widget beneath it.

Launch sets WidgetName, hooks RequestCloseWidget to Widget_CloseWidget and calls ShowWidget, but never calls Push. When a widget asks to close, Widget_CloseWidget just calls CloseAndShowPreviousWidget. That method's Pop therefore usually returns null, and even when it finds something it only calls Close on an IControl. The TabItem is never removed from Items. It then calls ShowWidget on whatever Peek returns, and that probably adds or re-shows a tab rather than selecting an existing one. So the stack and the tabs drift apart.

My plan is to Push in Launch so that every open tab has a stack entry. The close handler can fire from any tab, not only the top one, so in Widget_CloseWidget I first Remove the source widget and Push it again. That moves it to the top, and CloseAndShowPreviousWidget keeps its pop-the-top shape. After Pop I close the control and remove the TabItem whose Content is the popped widget. I set SelectedItem to the tab of Peek's widget instead of calling ShowWidget, so no duplicate tab appears. Removing the last widget makes Peek throw or return null; that case stays inside the existing try/catch.

Tests should check three things: closing a middle tab removes only that tab, the new top's tab gets selected, and the stack count matches the tab count afterwards.